Several monitor configurations give wrong results today. Filtering not-fulfilled documents by currency, an extra datum or payment terms returns the wrong documents. A monitor sorted by a column it does not show is not sorted correctly. Label columns such as the write date come back without their values. Some hidden columns stay in the output. A document with two links can appear twice. A second monitor shown on the same instance inherits the first one's sorting and calculated totals. Each monitor should show exactly its own rows, columns and order, and tests should cover these cases.

Monitor tests today cover M1 to M4 on March data only. None of them exercises the header filters, the label codes, hidden sort columns, documents with several links, or reuse of one MonitorDotNet instance. I plan to add a Monitor.sql script loaded in the fixture constructor. It holds five May documents, numbered 9 to 13, and monitors N0 to N6, one for each problem. A small Mostrar helper calls GetFacturas_Monitor and can take an existing instance, so one test can run two monitors in sequence. The existing GetMonitoresOrigen assertion now takes the first four sorted entries, because the N monitors sort after the M ones.

For the transaction filter, the comment in the filter builder says the order of the ParseStrToStrFiltro calls must match the order of the fragments in the final WHERE. Those calls probably add their parameters to the command as they go. The extra datum, currency and payment-terms filters are parsed after the cumplido block. I expect their parameters then bind to the wrong placeholders whenever nocumplido is also set. Moving those three calls up, right after cliente and vendedor, should fix it, but I still need to check the exact WHERE order. The test runs a date range with nocumplido and each of the three filters against GetMonitorTransacciones, expecting 10 and 13 for "$", 10 for "X1" and 13 for "CR". It also runs N0 with the currency filter so the monitor path is covered too.

Sorting is decided by checking camposProyeccion for "facturas_cabezal." plus the name. That list is filled while each item's code is translated, so a sort level can look projected even when the monitor's query does not project it. I would rather pass the query's real projection, pProyeccionQuery, from GetColumnasAMostrar through GetWhereParamMonitor into GetOrderByMonitor. A column the monitor does not show then takes the header path, as estadoMAX and code 76 already do. In N4 the seller and client name go through that path and are then removed. The test checks the columns are only fecha, tipodoc and numero, every row has three cells, and the order is 13, 10, 9, 11.

Removing hidden columns walks res.Cabezal forward while deleting. After a removal, the next header shifts into the current index and is skipped. Walking backwards avoids that. Codes 76 to 92 are shown under a label, such as "Fecha de grabada", and have no value branch. I will add one that matches the label through FromCodigoToString on throwaway lists and reads the last column it projects from the reader. N2 and N3 check the write dates at positions 3 and 4.

State leaking between monitors comes from gOrden and requiereCampoCalculado. A comment says nothing in the method that translates the codes resets the latter. Clearing both at the start of GetColumnasAMostrar and updating the comment fixes it. The test shows M3, which sorts after loading, then N0 on the same instance. It expects N0's rows in plain order 9 to 13, with their link cells "--- TC", "--- NC", "--- PC", "--- TC", "--- NC".

The link-type filter adds a LEFT JOIN on facturas_enlaces. That probably repeats a document that has two links. N5 asserts each number from 9 to 13 appears once. N1 and N6 cover narrowing by line family and discount: N1 should give 10 and 12, and N6 nothing. That path still needs a look for the same duplication.